When an existing record is opened for editing, the date and time pickers on this form, and on the session, student group and student forms, are filled through their display text. They do not reliably show the stored dates and times. The pickers should hold exactly the values saved in the database, so that re-saving does not quietly change them.

When a row is found in Dt_SelectedMaster, the form sets start and end dates through Value, via CDate. The start_time and end_time pickers are set through Text instead, from the column's ToString. Setting Text makes the control parse the string itself, so the result depends on its format and culture rather than on the stored value. The student group and student forms use the same Text pattern for their pickers, as does the session form for its end-date picker. I want all of them to assign Value, to match how dtpFrom and dtpend_date already load.

Assigning a string to Value still relies on VB's implicit conversion to Date. One case needs a look: if start_time comes back as a time of day with no date part, it may convert to a year-one date, which lies below the picker's MinDate. A test should load a record with known times and check that both pickers show them. It should also open an existing student and group and confirm the dates stay unchanged after saving without edits.